The ArtikelList actions and the Wareneingang view model set KeyboardMode with bare 0 and 1, and the expiry year limit is a bare 15. Readers have to guess what the numbers mean, and a typo passes unnoticed. The keyboard modes and the limit should read by meaning, with behaviour unchanged.

In this month action, both the do path and UndoAction set VM.KeyboardMode to 1. Elsewhere that value is only explained by a comment in the view model's property-changed handler, which says mode 1 is the expiry entry. The year action, the clear action and the input action repeat the same literal. The scan and Menge actions use 0 for quantity entry, and the handler compares KeyboardMode against 1. The literal 15 in the year-limit check is just as opaque. I want named constants on ArtikelListViewModel, one for quantity mode and one for expiry mode, and another for the year span. Each action can then refer to them by name.

I keep the values equal to 0, 1 and 15, because the view or bindings probably depend on those numbers, and I don't turn KeyboardMode into an enum. That would mean changing the property type and everything that binds to it. Every place that uses these literals has to be converted, including the property-changed comparison. Tests should confirm that do and undo still leave the keyboard in expiry mode.